The tutorial setup class has a few names that read poorly. The start coroutine is misspelled "StartDeley", and the group-item helper takes an opaque parameter "t". Please clean these up so the code reads clearly. Behaviour must not change.

Start launches a coroutine named StartDeley that waits 0.1 seconds before reading SpawnBalls and GameManager. The name is simply a misspelling of "delay". GroupItem(int t) walks GameManager.instance.lstGroupItems and disables the Button on child 0 of every item whose index differs from t. The single-letter name tells the reader nothing, and its summary comment has to say "except index t" to explain it. This is a pure rename. I'll call the coroutine StartDelay and the parameter index, and reword the summary to "except the one at index".

The coroutine is started by passing the IEnumerator returned from calling StartDeley() to StartCoroutine, not a string name. So renaming it and its single call site in Start keeps things working, as long as no other reference exists. I still want to search the project for "StartDeley", including string-based StartCoroutine or StopCoroutine calls and Invoke usages, to be sure. The parameter rename is local to GroupItem, so callers are unaffected. The comparison i != index keeps the same semantics. No new test is needed beyond confirming the tutorial still starts after the delay and that only the chosen group item stays clickable.